The game has no "road" stage, so loading it fails and none of its gameplay can be played or tested. The stage should be loadable by name. On it the kid walks on a scrolling road, smiley and frowny faces drift about, and a power-up and a road end appear, just as in the other stages.

Scenes currently registers stages through Host.RegisterScene. Each one calls Stage() for the shared setup: the kid pair, the game state, texts, menus and ads. It then builds its own parts with Part(Make(...)), where the boolean probably marks whether the part starts hidden. There is no "road" entry, so Load("road", ...) has nothing to build. I'll add one in the same style. The road object gets roadMain and a Renderer, because its material colour is checked after a click. A "smiley" at x -1 and a "frowny" at x 1 each get smileys, an AudioSource and a Renderer. There is also a visible "border" at x -2.6, plus a "roadend" and a "powerup" that start hidden. I'm not inventing a separate builder, because a registered lambda is the pattern the file already uses.

The face objects must be named exactly "smiley" and "frowny", since they are looked up by name. The tests should pin down several behaviours. A click walks the kid to the road and the road slides down. Clicks are ignored while the kid is dying. The road stops at its end. The faces drift, pulse and turn back at the border. Ten frames of touch pop a smiley for 10 points or kill the kid on a frowny, and a running power-up blocks the frowny. I still need to confirm that roadMain and smileys exist.